The theme selection dialog has two display bugs. The total playing time label stays blank when the total is whole hours with one minute or less. When no remote theme file is chosen for download, the loading panel stays up and no failure is reported, so the dialog appears stuck.

In the total-time block, `GlobalUtils.ConvertToHoursMinutesSeconds` splits `l_total` into h, m and s, but the label text is set only when `m > 1`. The existing comment even admits this holds "even when there are hours". So 2 hours and 0 minutes, or 3 hours and 1 minute, shows nothing. I am widening the condition to `h > 0 || m > 1`. That covers any total that has hours and keeps the old rule for totals under an hour. A total of zero still leaves the label untouched, and I am updating the comment to match.

In the download path, the branch that logs "Downloading theme at:" and starts `SendMessageToDownloadThemeFile` has no else branch. When that path is skipped, nothing hides the loading panel. I am adding an else that calls `_mainToolBar.HideThemeLoadingPanel()` and then `OnThemeStructureFileLoadingFailed(null)`. This sends the dialog through the same failure handling a failed load would use. I still need to check that the handler accepts a null argument. Tests should cover a total of exactly one hour, a total of 59 seconds, and the no-remote-file case.